The shared equality comparers in this utilities class have misleading names. The Module comparer has an underscore name, and the Rack comparer is named `moduleComparer`. Anyone reading the `Rack` case of the type switch sees a "module" comparer returned and has to look twice to confirm it is right. Rename them so each name matches its type, with no change in behaviour.

Right now the static field holding `PropertiesComparer<Module>` (built from `moduleProps`) is called `_moduleComparer`. The one holding `PropertiesComparer<Rack>` (built from `rackProps`) is called `moduleComparer`. The switch returns `_moduleComparer` for the module case and `moduleComparer` for `case Rack _`. The runtime result is correct, but the names invite someone to "fix" the rack branch into a real bug. The other fields already follow a `typeComparer` pattern: `transformerComparer`, `cabinetComparer`, `inverterComparer`. So I rename the Module field to `moduleComparer` and the Rack field to `rackComparer`, and I update both switch branches to match.

The risk is the swap itself. The name `moduleComparer` moves from the Rack field to the Module field. If I miss the Rack reference, the code still compiles, but the Rack branch would hand back the Module comparer, and the double cast through object would only fail at run time. I need to check every use of both names in the file. They are private, so nothing outside the file is affected. A test should ask for the comparer with a Module and with a Rack and assert that each compares by its own property list. That pins the mapping down against future mix-ups. The other renames in this pass are similar cleanup and need no further work here.